Each time a zone field is chosen in the data gatherer's property grid, a read-only attribute is layered onto that field and never taken away. The config dialog is also never released after it closes. Over a long session these leftovers build up, so memory grows and stale field objects stay alive. Selecting fields and reopening the config should leave nothing behind.

Right now SetPropertyGrid calls TypeDescriptor.AddAttributes on the ZoneField so the grid shows it read-only. It throws away the returned TypeDescriptionProvider. Each call registers another provider against that instance, and TypeDescriptor keeps it for good, so every previously shown field keeps its association. Reselecting the same field stacks one more provider. I'll keep the provider and the field it was added to, then call TypeDescriptor.RemoveProvider on that pair before adding a new one. This also covers a null fld: it clears the old association and adds nothing. Both stored references are nulled after removal so the old field isn't held.

Separately, after configForm.ShowDialog returns, the form is never disposed. A modal dialog isn't disposed on close, so I'll dispose it and null the field. The lines here don't show how configForm is created, so the code that uses it still needs a look, to make sure it creates a fresh form each time rather than reusing the old one. A test should select several fields in turn and check that only the current one reports ReadOnly through TypeDescriptor.